The expression tree builder still checks the previous token and the token after a name using old operator and token-kind names. Those names no longer match the renamed opcode and token-kind sets, so member-access detection and indexer parsing break. The builder should use the current names.

Right now, when the builder reaches an operand, it sets afterDot by checking whether the previous token is OpCode.DOT. It then checks the next token against TokenKind.OpenBracket to decide whether to read blocks into an ArgumentBinding. Across the project the vocabulary has settled. The dot operator is OpCode.MemberAccess, which already has a case in the precedence switch. The square bracket is TokenKind.SquareOpen, which TokenReader already uses when it tracks bracket nesting. The summary on the opcode values is also dropping its line about "other spellings" being aliases, so I shouldn't lean on the old names surviving as aliases. I'll point these references at the canonical members.

The behaviour stays the same. The null check on Previous is unchanged. A square bracket right after a name is still taken as that name's blocks, never as an operator. A test should check that a name after a member-access dot has afterDot set, that a name at the start does not, and that "name[...]" produces an ArgumentBinding with blocks. Other callers of the old names still need a sweep.